Several country fine calculations give the wrong result. Italy's daily-rest case grades the shortfall on a derived "remaining gap" instead of on the adapted shortfall itself, so drivers land in the wrong hour band. Case 15 treats Overtime as the missed time when the missed time is really Over minus Overtime, which skews both the 15 flat charge and the per-started-hour charge. France's two rate helpers have the 4th-class and 5th-class amounts the wrong way round, so the cheaper class charges the higher fine. The wanted outcome is correct amounts for all of these.

Today the Italian daily-rest branch adapts the infraction with AdaptDailyRestInfri and then computes exceed_ as TimeSpan.FromHours(adapted.adaptedInfriOver) minus adapted.adaptedInfriOverTime. That value is fed into the under-1h, up-to-2h and above-2h bands, but it is the wrong quantity. The adapted shortfall is already in adaptedInfriOverTime, and that is what should be graded. So exceed_ should simply be adapted.adaptedInfriOverTime, and the comment should say it grades the adapted shortfall in hours. Case 15 has the opposite mistake. It uses infri.Overtime.TotalHours directly as the missed time, when the missed time is infri.Over minus Overtime.TotalHours. Both the 0.5-hour threshold and the started-hour multiplier need that difference. I'll note that Over appears to be a float, so the subtraction is a mixed float/double expression and the (int) cast truncates toward zero. A negative difference should never happen in valid data. If it did, it would fall into the 15 branch.

The two French helpers pair contravention4 with the d <= 20h branch, which is right. But they return the contravention5 amounts there. The first should give 135/135 at or below 20h and 750/750 above. The national one should give 135/750 and 750/1500. I'm keeping the kinds where they are and swapping only the amounts, because the kind-to-threshold mapping already matches the fine classes.

Callers that consume these amounts probably need no change, since the signatures stay the same. Tests should pin down several things. Italian exceed_ should be exactly 1h and exactly 2h at the band boundaries. Case 15 needs a missed time of exactly 0.5h, giving 15. It also needs about 0.51h giving 30, and 1.0h giving 60. The French helpers need d of exactly 20h, giving the contravention4 amounts of 135 and 135/750, and just over 20h, giving 750 and 750/1500.